Weapon skill names are hardcoded in German ("Klingenwaffen", "Pistolen", "Schwere Waffen" and so on). A character whose skills carry names in another language never gets matched to the skill their weapon needs. Attacks, defence tests and the dice window then act as if the character lacks the skill. The mapping from weapon type to the skill it uses should follow the current locale, so it agrees with the skill names a character actually has. German users must see exactly the names they see today.

Today the weapon class turns its `Type` into a skill name through a switch on `Weapon.WeaponType`, and every branch assigns a literal German string. Blades give "Klingenwaffen", clubs "Knüppel", all bows and crossbows "Projektilwaffen", throwing weapons and grenades "Wurfwaffen", and tasers and pistols "Pistolen". Machine pistols, SMGs and assault rifles give "Schnellfeuerwaffen", rifles and shotguns "Gewehre", and the launchers, mortar and ballista "Schwere Waffen". Any type the switch does not list returns the empty string. The result is almost certainly what callers hand to `searchSkill`. So as soon as skills are named in another language, the lookup returns null and the weapon behaves as if untrained.

The cause is that the skill names are baked in at each use site rather than coming from one source. The same pattern appears elsewhere: the damage code asks for "Ausweichen", "Akrobatik" and "Waffenloser Kampf", and the NPC setup asks for "Wahrnehmung". I want one stable identifier per skill, the English rulebook name, and a single conversion to whatever the locale uses. `Skill.translateEnglishSkillToLocale` does that. Each branch asks it for "Blades", "Clubs", "Exotic Melee Weapon", "Unarmed Combat", "Archery", "Throwing Weapons", "Pistols", "Automatics", "Longarms", "Exotic Ranged Weapon" or "Heavy Weapons".

I could instead keep the German literals and translate them at display time, or give each weapon type its own resource string. Both spread knowledge of skill names across more places. Both also fail to share a key with the other `searchSkill` callers. Translating from English in one helper keeps every caller on the same table, so a skill created with a translated name is found again through the same translation.

The edge cases sit in the table. Every English key here must exist in it, including the two "Exotic … Weapon" names, which are not ordinary skill names. I still need to check how the helper behaves on a missing key. If it echoes the key, a German user would silently get English names that match nothing. The empty-string default for unlisted types stays as it is. The same switch to English keys has to happen at the dodge, gymnastics, unarmed combat and perception lookups in the other files. Otherwise a skill created under one name would be searched for under another.

A test should pin down two things. Under the German locale, each weapon type still yields exactly the old string, for example "Klingenwaffen" for Blade and "Schwere Waffen" for Mortar. Under an English locale, the names come out in English. A character given the localized skill should have it found through the weapon's mapping. The dice and sheet tests can exercise this end to end. They can run an attack with a pistol and a blunt defence, and check that the right skill is picked up rather than defaulting.